This manager class and `DownloadManager` each keep their own entry type, and each has its own threshold for its background sweep. The two copies do the same job: create or reuse an entry per key, refresh it on access, stop idle entries and stop every entry under a prefix. They can drift apart. The manager should store and return the same entry type that `DownloadManager` uses, and both sweeps should compare against one shared threshold. The public behaviour must stay the same: cache hits, refresh on access, idle cleanup and prefix-wide stopping.

The manager keeps a dictionary of `_x_xxx__x__x___x_xx__xx_` entries, guarded by `_syncRoot`. The public lookup method null-checks its first argument. It builds a key from the folder and path with `BuildKey(..., false)`. On a hit it calls the entry's refresh method and returns the stored instance. On a miss it constructs a new entry from the two strings, refreshes it, stores it and returns it. A background loop walks `_entries.Values`. It stops, with `false`, each entry whose flag is unset and whose measured value exceeds `___xx__x_x_xx_xxxxx_._xxxxx_x_xxxxx___xx____`. A prefix method stops, with `true`, every entry whose key starts with the prefix.

The problem is duplication. `DownloadManager` has the same structure around its own type, `_x_xx_x_x_x__x_x___x__`, and its own threshold constant. The two entry types expose parallel members (a refresh call, an idle flag, a measured value, a stop call taking a bool) under different names. Any fix to one is easy to miss in the other. I will move both managers onto the single type in `Ixlerio._xx_xxx__x_x____x__xx_xx` and the single constant in `Ixlerio.____xxx___x____x___x_x`.

I could keep the local type and make it wrap or inherit from the shared one. That keeps two layers and still leaves two names to maintain. Referring to the shared type directly is simpler: the method's return type, the dictionary's generic arguments, the constructor call and the member calls all switch to it. I will use the fully qualified name, because the namespace is otherwise not imported here, and that avoids any clash with the local type while it still exists. Whether the old local type can then be deleted needs a look for other users first.

The mapping has to be exact. The old refresh call becomes `__xxx__x_xxxxx_xxx___x`. The idle flag becomes `_xxx_xx___x__x_x__x__x`. The measured value becomes `____x_x_____xxx___xx____`. The stop call becomes `__xxxxxx_xx___x__x_x____`, and it keeps the same `false` in the sweep and `true` in the prefix path. The shared constructor must take its arguments in the same order this code passes them, path first and folder second. `DownloadManager` passes url then rootPath, which probably matches, but I will confirm it. The shared threshold may not equal the old local constant. If it differs, idle entries here will be stopped sooner or later than before, so I need to check that value. Callers that keep the returned object under the old type name will also need updating.

Tests should check the following:
- Two lookups with the same folder and path return the same instance, and the refresh runs on both.
- A different folder produces a different entry.
- A null first argument is still rejected.
- The prefix method stops only the matching entries, and passes `true`.
- An entry left past the threshold is stopped by the sweep with `false`.
- An entry whose flag is set is left alone.